The printed user activity report can describe the wrong filters. If someone loads the report, then changes the user, type or date pickers without reloading, the printout's header shows the new selections while the rows still come from the earlier query. The printed header should always describe exactly the filters that produced the rows on screen, so a paper report never claims a scope it does not have.

Right now the print handler re-reads CboUser, CboType, DpFrom and DpTo at print time and passes them to UserActivityPrinter along with _allRows. But _allRows is only refreshed by the load routine. Any control change made after the last load makes the header disagree with the data. I could reload before printing or disable printing when the controls are "dirty". Both add friction or extra queries. The simpler fix is to record the filters when the load routine reads them, in fields kept next to _allRows, and have the print handler read those fields. The load routine already turns "All Types" into null before I capture it. I keep the "All Users" / "All Types" checks in print as a harmless guard.

For dates, I keep the raw DpFrom/DpTo values, including null when a picker is empty. I do not keep the defaulted fromLocal/toLocal values, so the printout does not claim a range the user never picked. Print currently converts these with ToUniversalTime; I am passing the stored local dates straight through. I still need to check how UserActivityPrinter formats fromUtc/toUtc so the printed dates don't shift. Before any load the fields are null, but the existing early return guards printing then. A test should load with one set of filters, change every control, print, and assert the header shows the loaded filters.